Forcing errors breaks in two cases. When an error in the controls log has no Msg element, comparing it with the requested error fails instead of simply reporting "not equal", so forcing a file with such an error does not work. Also, a forced error code with a trailing note like "ABC (note)" is stored as "ABC", but the duplicate check still uses the full text. Repeating the code then adds a second identical Forzatura entry. Both cases should be handled cleanly, with each code recorded only once.

In the equality method for log errors, iderr, gravita and contesto are compared through instance Equals calls, and so is Msg. An error logged without a Msg element probably leaves Msg null, so Msg.Equals throws a NullReferenceException before the keys are compared. I'm switching that comparison to the static String.Equals with the same case-insensitive comparison. It accepts nulls, treats two missing messages as equal, and treats a missing message as different from a present one. I'm not changing the other fields in this pass. Whether they can also be null still needs a look.

In the forced-codes section, the XPath lookup Forzatura[.='...'] runs on the raw codiceErroreForzato. The " (" suffix is only cut off inside the branch that creates a new node. So "ABC (note)" never matches an existing "ABC", and each pass appends another "ABC". The fix is to truncate before the lookup, so the lookup and the stored text use the same normalized value. Apostrophe stripping for the XPath literal stays where it is. A code with no " (" is unaffected.

This goes together with the forcing logic elsewhere: the forced count is compared only with blocking errors (gravita "2"), and an Errori return value is no longer lowered to Avvisi. The test I want has a blocking error with no Msg next to a warning. GestisciForzatura must return true, and CodiciErroriForzati must contain exactly "E002".